The service code and its tests refer to error modules and error codes that the shared common enums do not define: time, billing and response modules, login-token failures, billing conflicts, missing active periods, and several other names for codes that already exist. Both enums should cover these, so callers can report every case. Existing numeric values must not change, because clients already depend on them.

The module enum currently stops at AccountingPeriod, and ErrorCodes stops at InvalidCustomer = 1035. New code such as the billing repository reports ErrorModule.Time, and the rule tests expect InvalidPasswordToken, UserTokenExpired and InvalidUserToken. None of these compile today. Some are new failures. Others are just different names the service uses for codes we already have, such as NotFound or ObjectNotFound for NoRecordsFound, NoPermission for PermissionDenied, and Task for TaskCode. For the new failures I continue the explicit numbering, 1036 through 1042. For the alternate names I assign the existing member, so an alias can never drift to a different number. Giving every synonym its own new number would make one failure arrive under two codes.

In the module enum the values are implicit, so the new members go after AccountingPeriod, and the aliases come last with explicit assignments. Nothing that follows them takes an implicit value, so no existing member shifts. One thing needs a check. Because aliases share a value, calling ToString or serializing to a string may produce either name. I should look at how error codes are serialized to clients, and whether anything compares by name rather than by number. Tests should check that each alias equals its original, for example InvalidUserToken equals InvalidToken. They should also check that the existing numbers are unchanged, for example InvalidCustomer is still 1035.